When saving customer information fails with an exception during the update, the screen still moves on to the amended-reason screen as if the save had succeeded. A failed save should keep the user on the current screen so the failure is not silently passed over.

Right now the caller runs VerifyAndSaveCustomerInfo and then checks blnErrFlag. Only if it is false does it build an OBTABEXAmendedReason and move to the next screen. The flag is only ever set by ValidateInputs, and that always clears it to false. Inside VerifyAndSaveCustomerInfo, the catch around the updates logs the exception through BraneNo.JALVOTIXStoreException and swallows it. The flag stays false, so a failed update still lets navigation go ahead.

The smallest fix is to set blnErrFlag to true in that catch. I'll leave the visit recording after the catch alone, since it is meant to run even when the updates throw. I'd rather not rethrow, because that would skip the visit recording and skip the logging path the code already relies on. ValidateInputs still resets the flag, so every fresh attempt starts clean. I also need to correct the two comments that say the flag comes only from validation and that the next screen is always reached. A test should force the update to throw and check that the amended-reason screen is not opened. It should also check that a successful save still navigates.